In the speed-ramping code, two local variable names are misleading. The value read from `m_Acceleration` is called `speed`, and the elapsed time in seconds is called `msSinceLastUpdate`. A comment even has to warn that the name is wrong. Rename both so the names say what the values are, and tidy the comment. Behaviour must not change. The goal is that future maintainers don't misread the ramp calculation.

The block that ramps `SpeedReal` toward `speedTarget` picks an entry from `m_Acceleration`. It uses index 1 when the real speed is negative, or when it is zero and the target is negative; otherwise it uses index 0. It stores that entry in a local called `speed` and only checks it for zero, to decide whether the target is sent at once. The entry is an acceleration, so I rename the local to `acceleration`. Further down, elapsed milliseconds divided by 1000 go into `msSinceLastUpdate`, whose comment opens with "Despite the name this is elapsed seconds". I rename it to `secondsSinceLastUpdate` and cut that comment down to "Elapsed seconds". The worked example stays: 126/10 per second, 0.5 s gives 6.3.

The `(double)` cast on `TotalMilliseconds` does nothing, since that property is already a double, so I drop it. Dividing by 1000 still happens in double arithmetic. Both variables are locals, so no other code is affected. Behaviour is identical, which means a regression test only needs to show unchanged ramping. For example, acceleration 10 with 0.5 s elapsed should still add 6.3, and zero acceleration should still jump straight to the target.